When the promo server answers with an empty list, asking for a promo sends request after request without end, which wastes traffic and never settles. An empty answer should end in a single request. Separately, an unreadable promoStartTime should keep the default start delay instead of showing ads at once.

In GetPromo, the branch that fetches the list calls LoadPromo, and its callback simply calls GetPromo again with the same ilist. That branch is probably taken when the list is empty. If the server returns no items, the list stays empty, so the second GetPromo fetches again, and this never stops. I check ilist.Count > 0 in the callback, so an empty answer just returns without calling the action. I keep the re-entry for the normal case because it reuses GetPromo's own picking logic rather than duplicating it. A test should point the server at an empty inters list, count exactly one GET to the inters endpoint, and confirm the callback never fires, so the collected ids stay at two.

While here, I fix the start-time check. float.TryParse writes 0 into adStartTime when parsing fails, which drops the 180-second guard entirely. Parsing into a local and assigning only on success keeps the default.